Two problems in the master app. When the serial port fails to open, the connect button can be left reading "&Disconnect" even though nothing is connected. Also, each incoming byte from the master COM port reaches Tally but never the I-Ching screen, so I-Ching never gets the generated number. Both should behave correctly.

Inside the connect handler's Try, the port is opened, the combo boxes are disabled and cmdConnect.Text is set to "&Disconnect". If opening throws, the Catch only shows "Unable to open Serial COM Port: …", and the caption can be left in its connected state. Setting the text back to "&Connect" in the Catch fixes that. The existing cmdConnect.Enabled = True after the Try still leaves the button clickable. A test should pick a bogus port, click connect, and check three things: exactly that one message appears, the text is "&Connect", and the button is enabled.

For the data path, the read handler already forwards readBuffer and rawBuffer to Tally.InputFromMasterComPort inside its own Try/Catch. I am adding a separate Try block that calls IChing.InputFromMasterComPort(readBuffer). It is separate so a failure in one screen does not stop the other, and its error box says "I-Ching". I still need to confirm that IChing exposes that method with that signature. A test should check that IChing's txtRandomNumber matches the master's number, just as the other screens' number boxes do.